Under Mono, many windows come out with their buttons partly or wholly outside the visible area. This affects the main window, where keys fall under the sale panels and the receipt runs off the screen, as well as the login and windows such as A030, A048, A049, A090, A091, A184 and B026 with their keypads and keyboards. The resizer should give each window the layout its designer drew, scaled only to the current screen, whether that is 1280x1024 or 1024x768. Every button should stay inside its window and stay in place whenever fonts are changed again.

Today the RidimensionamentoForm constructor calls MemorizzaControlli on the form. That walks the whole control tree and stores each control's current Bounds and font size in _iniziali. The resize logic then treats these values as the designer's layout and scales them to the screen. The trouble is that by the time this runs, WinForms has already applied AutoScaleMode.Font. The designers drew every form for a 6x13 font (their AutoScaleDimensions), but Mono's default font measures 7x14. So every form and user control has already been enlarged by 7/6 by 14/13. The stored bounds are inflated, the screen scaling multiplies them again, and controls drift outward. Worse, the autoscaling stays active, so each time SCALAFORM sets a font it can rescale the children once more.

I want a helper that reads each container's scaling and then switches it off. For a ContainerControl with AutoScaleMode.Font, the factor is AutoScaleDimensions divided by 6 and by 13. For other modes it is 1,1. In both cases I set AutoScaleMode to None so nothing rescales later. For Inherit, or for a control that is not a container, it returns Empty, meaning the control has no scaling of its own. MemorizzaControlli then takes the factor in force and divides each child's bounds by it before storing them. A nested form or user control is only moved by its parent's scaling, not resized, because its size is the one its parent gave it. So its position is divided by the parent's factor, its size by 1, and its own children use its own factor. I prefer this to editing every designer file to AutoScaleMode.None: it fixes all forms in one place and keeps Windows behaviour, where the factor works out to 1.

One edge case is a form whose caller passes formMinWidth and formMinHeight and has already resized it. Its anchored controls have moved with that resize, so dividing their current bounds would give wrong numbers. For such a form I first set ClientSize back to the size Mono's scaling gave it: the initial size minus the title bar and frame borders, multiplied by the factor. This puts the anchored controls back where autoscaling left them, and then I record them. If the form's own factor is Empty or exactly 1,1, I skip this and record with 1,1.

Other places need changes too. V013_CTRL_Keyboard lays out its keys only when it is built and on Resize. When the resizer later sets key bounds from outside, the keys no longer follow the keyboard. It should react on Layout, and suspend layout while it adds its buttons. The tests need ColonnePromozioni made Friend so another test class can reuse it.

A test should open each of these windows through its real route: the main window and login, then A030, A048, A090, A091, A048's V006 and A049, A049's X010, A184 with V014 and V021, and B026 from the long press on X09. For each window it should check that every button lies inside. It should do this at this screen's size and at the size the resizer would give the window on a 1024x768 screen, then close it.